The "click" and "drag" commands each look up their target object by path and, if nothing is found, print "no active object at" followed by the path. This lookup-and-report logic is written out twice. In "drag" the path expression appears twice as well. I want one shared lookup so both commands report a missing object identically and future object-taking commands get the same behaviour.

Today "click" calls GameObject.Find on rest. On null it writes "no active object at " plus rest and breaks. "drag" does the same, but it rebuilds its path with string.Join(" ", words, 1, words.Length - 3) twice, once for the lookup and once for the message. If someone edits one copy and not the other, the message could name a different path from the one actually searched. I'll add a small static helper that takes the path and the output writer. It calls GameObject.Find, writes the message when the result is null, and returns whatever it found.

Each case then only needs to check for null and break. I'm passing output in rather than returning a bool or message, so the call sites stay one line and the wording lives in one place. Behaviour should not change. The same text goes to the same writer, and Settle() is still skipped on a miss because the break comes first. A test should check that clicking or dragging a missing path prints exactly that one line and delivers no input. For drag, the path is made from the middle words, so it may contain spaces.